A viking's light-attack combo never advances: pressing Light again while the first attack plays brings back the first step instead of the next one, so multi-step combos cannot be used. Pressing Light again at the right moment should continue into the next step.

In the combat test the viking has only one combo step, a Light attack that uses stamina and trips. That covers the trip and the stamina cost, but nothing checks that a second press moves forward through ComboManager.Steps. The likely cause is that the combo manager is never set up against the actor's SpineSkeletonAnimation during wiring. Without that it probably cannot follow the running attack, so each Act call falls back to step 0. Setting it up once in ActorBrain.WireUpBasics lets every actor type get combos for free. Patching VikingBrain alone would leave other actors broken in the same way.

For the test I add a second plain Light step with no stamina use and no trip, so stamina left over from the earlier part of the test cannot block the chain. The first Act(ActionButton.Light, true) must return Index 0. After Host.Run(0.32f), the same call must return Index 1. That pins down that the chain actually advances while the first attack is still playing. The rest of the test, the kill check with a raised atk, stays as it is.